When the Taser is held low, close to the floor, its shots fail to reach and damage the boss. Shots should leave from the gun's barrel wherever the weapon is held. That way aiming low still works and players aren't cheated of hits. This needs a regression test.

Only this test file changes. The fix is to cover the case with a test that the existing weapon behaviour must pass, not to change game code here. The case is a shot fired from a Taser held low, near the floor. It should leave from the barrel and still hit the boss. If the spawn point were placed somewhere else, such as below or behind the held position, the shot could probably hit the floor or miss. Whether the current spawn logic really uses the barrel still needs a look in the weapon code.

The test follows the pattern of its neighbours. It starts the scene, selects WeaponID.TaserGun through PlayScene.instance.SelectWeapon, and waits briefly so the selection settles. Then it records Scene.Boss.currentHP, holds at (250, 62) for 0.35 seconds, and waits a second for the shot to travel. It asserts that HP dropped and that Engine.Exceptions is empty. It pins down the outcome, damage dealt, rather than the projectile's exact origin, so it won't break if the hit path or projectile type changes.